Several problems in model import and creation need fixing. When a Polaris-store (showroom) import runs a second time, a size with no store order is added again to the model's size list. A size with a "franco" coefficient sets the model's `isFTaille` flag to false when it should set it to true. At creation, a size left at zero prices still flips the model into per-size pricing. A size known only by its supplier label is skipped. Loading a model that has no brand, category, country or size grid fails instead of returning empty numbers. Imports and model edits must work in all of these cases.

The showroom path has two faults. In the block that checks `taille.FTaille != 0`, the code assigns `StructureModele.isFTaille = false`, which is the reverse of what the condition means. When the stored model is merged with the newly imported one, each incoming `structureTaille` starts with `aCree = false`. The only thing that sets it to true is a match found while walking `_CdeMagasins`. A size with no store order has no entries there, so it never matches and is appended again on every import. My fix is to start `aCree` from whether `st.Tailles` already holds a size with the same `Taille`. The order loop can still find the matching size for sizes that do have orders. I considered adding a separate lookup for sizes without orders, but seeding the flag is simpler and keeps one code path.

At creation, only sizes whose `Taille` is a key in `dictailles` are processed. A size given only by its `TailleFour` has an empty `Taille`, so it is dropped, even though the resolution branch already handles `Taille != ""` separately and can look the size up by supplier label. I will also let empty labels through. The per-size price check compares the current price with the raw `stTaille.PCF`, `Pv`, `PA_Reel` and `PvHT`. A size that leaves these at zero therefore looks different from the model price and pushes the model into per-size pricing. Each size value should be treated as empty when it is zero (`ZeroToNull`) and should fall back to the model's own price before the comparison.

When loading, `GetInt64` is called directly on the number columns for classification, brand, supplier and categories. A model without those references probably returns NULL there, which makes the load throw. Each of these reads needs an `IsDBNull` guard that yields a null `No`. The same pattern probably has to be applied to the remaining reference reads, such as the other categories, country and size grid, and I still need to check those.

The tests need to pin down the following. Importing the same two-line file twice with `MagasinPolaris` set and an `FCoef` column leaves exactly the two gencods S and M in `tmpmodele`, and `isFTaille` reads "true". Creating the default models leaves `pm` False on critmod 101. Creating a model whose only size is given by the supplier label "FS", registered in `dispotaille`, returns no error and writes an article with `no_libtaille` 1 for store 2. Loading model 1 gives back "MOD1" with null numbers for brand, supplier, categories 1 and 4, country and grid.